The maximum scroll offset for the bar strip is computed in two separate places: once when the control is resized and once while the scroll handle is dragged. The two copies must stay identical by hand, and if one is edited without the other, resizing and dragging will disagree about how far the view can scroll. I want a single definition of that limit that both paths share, with no change in behaviour.

Right now OnResize recalculates barWidth and then computes a local offsetMax. It takes MyBars.Count, subtracts the number of slots that fit whole in this.Width (the floor of Width over barWidth), and multiplies the result by barWidth. The drag branch of the mouse handling does the same arithmetic inline, first through a visibleBars local and then through offsetMax. That local is used only to clamp vOffset after the zero clamp, and the comment there says the upper clamp deliberately wins. The two formulas match today, but they can drift apart. I'll put the calculation behind a read-only private property, OffsetMax, computed on each read from the current MyBars.Count, Width and barWidth. Being computed on read, it can't go stale the way a cached field could. In OnResize it is read after CalculateBarWidth, so it picks up the new bar width, which is the ordering I need.

Edge cases stay exactly as before. When more slots fit than exist, OffsetMax is negative. OnResize still floors it at zero with Math.Max. The drag path still lets the upper clamp override the zero clamp, so vOffset can come out negative there, as it already does. I'm not changing that here. A division by zero is still avoided in OnResize by the MyBars.Count guard. For the drag path, I should probably check that barWidth is always nonzero whenever a drag can start. Tests should confirm that the resize clamping and the drag limit give the same values as before, including the case where every bar fits.